The DTM state machine mishandles a close request coming from the ActiveX control data container. The incoming request now carries a single parameter, the prepare-to-release request object. The current code demands exactly two parameters, so the contract check fails. It also forwards the raw first parameter where the notification expects an invoke identifier. Separately, one execution step sends its result through the configuration manager's signal connector instead of the host connector that the rest of the state machine uses. Close requests should go through cleanly, and results should reach the host consistently.

In the close-request handling, the code first answers the caller with a positive response through _HostConnector. It then checks with DbC.Require that DestinationMethodParameters.Length equals 2. After that it builds an outgoing asynchronous notification whose parameters are the first incoming parameter and null. The request shape has changed: the single parameter is now an IDtmActiveXControlDataContainer.PrepareToRelease.Request, which carries the InvokeId. So the length check fails on every real call. Even with the check relaxed, the notification would receive the whole request object where it expects an identifier.

I'll make the requirement Length == 1 and forward the request's InvokeId as the first notification parameter, leaving the second as null. I use a direct cast rather than "as". A wrong parameter type is a contract violation, and it should fail loudly instead of passing null downstream. The DbC message still says "Only InvokeId is expexted!". It is slightly off now, but I leave it alone. I rewrite the surrounding comments so they describe the one-parameter request.

The earlier execute step reaches _ManagerAccess.ConfigurationManager.GetSignalConnector() to deliver the execution result. Elsewhere the class uses _HostConnector for the same job. I switch it to _HostConnector so every outgoing result takes one path. I keep the existing "as CallRuntimeInformation" behaviour, because the comment there documents that a result of another type passes as null.

Tests should cover three things. A one-element close request should yield a notification whose parameters are the InvokeId and null. A request with a different parameter count should trip the contract. The execute step should reach the host connector.